Several UI test classes each carry their own private copy of the same helper. The helper types a value into a grid's value cell (column 1 of a row) and ends the edit the way a user does. The time schedule tests use a variant that takes the form rather than the grid. Keeping four copies in step is error-prone. The tests should share one way of simulating a user edit on any grid, so a later fix to how edits are simulated reaches every page's tests at once.

The time schedule tests define EditPeriod, which takes the frmTimeSchHEEP form and a row. It sets FGTP's current cell to column 1 of that row, begins an edit, writes the text into the editing control and ends the edit. The TechDet, CostModel and CapCost test classes each hold a private Edit with the same four steps, taking the DataGridView directly; some are Shared and some are not. The duplication has no reason behind it. The body never depends on which form the grid lives on.

I am putting one public Edit(Grid, Row, V) into the shared Ui module, which already holds helpers the tests use, such as ShowPage and Run. Then I am deleting the four private copies. A method on a base test class would also work, but these classes have no common base, and the module is where the UI helpers already live. Once the local copies are gone, any unqualified call to Edit resolves to the module's version. In this file I replace each EditPeriod(F, n, text) with Edit(F.FGTP, n, text); the rows and values stay the same. Behaviour should be identical, because the steps match exactly. The existing tests, for the stored periods leading to TSStore and N_Op and for closing with an unstored change, should still pass unchanged. They show that edits still commit through EndEdit.